The gift box after a mission opens as soon as the player taps "watch video", even if they skip the rewarded ad or it fails to play. The gift should be granted only when the ad is watched to the end, the same rule that already applies to other ad rewards.

Today WatchVideoForGiftBox calls UnityShowRewardedAd with AdRewardType.none and then calls TrigGift right away. Advertisement.Show reports its outcome later, through the resultCallback. So the gift fires before we know the result. HandleRewardedAdResult already returns early unless the result is ShowResult.Finished, but the gift box never goes through that check. I could have the GUI code register its own ShowOptions callback. Instead I'm letting UnityShowRewardedAd take an optional System.Action that HandleRewardedAdResult runs only after the Finished check. That keeps the "only a finished ad pays" rule in one place. The parameter defaults to null, so existing callers keep working unchanged. The action runs before the rewardType switch, and with AdRewardType.none it is probably the only reward credited. The caller then passes TrigGift as that action and drops the direct call.

The mission test should become a theory over ShowResult values. With Finished, the gift box and exactly one gift show and the owned items increase. With Skipped, nothing shows and nothing is credited. In both cases the rewarded video is recorded as shown.